Remote control message handlers can receive more than the message that was sent. A reused writer can keep bytes from earlier messages. Each handler should get only its own message's bytes, the type followed by its payload, so that handlers parse the right data.

Right now the helper that writes the message type and UID notes that, unlike InitDirectWriter, it does no SeekZero, so what it writes is appended to whatever the writer already holds. When a connection reuses one writer, the data for a later message can carry the earlier one in front of it. A handler would then read the wrong bytes. I would rather have Write(NetworkMessageType) itself seek to zero than add a SeekZero at every call site. Writing the type is always how a message starts, so this covers every sender at once. The helper's comment must then say the opposite of what it says now.

The test sends StartMatch first, with no handler, and waits for the "MessageHandler not defined" log. That leaves something that could linger. It then adds a handler for StopMatch to the RemoteControlConnection's MessageHandlers, sends StopMatch with an empty string, and polls the server until the handler fires. The data must be exactly the type byte followed by 0, 0 for the empty string. A separate broadcast check, which compares the heard message with just the written name, probably relies on the same fresh start.